When the lobby starts the daily tasks feature, it waits for the server's monthly mission reply before it continues. If that reply comes back as an unexpected type, carries a failure error code, or never arrives and times out, the lobby's continuation never runs, and lobby startup stalls. The lobby should always continue exactly once, whatever happens to that first request. Also, when the daily tasks UI is opened later, the sprites passed in at init should be available whenever init got a valid reply, not only when the feature was found to be closed.

Right now the init entry point sends C_GET_MONTH_DAILY_MISSION_REQUEST with a handler that captures gameSprite and initCallBack. In receive_S_GET_MONTH_DAILY_MISSION_RESPONSE_CheckTasksData, a null cast to SMonthDailyMissionDataMessage returns at once, and so does a false from CheckReturnSucess. Neither path calls initCallBack. The timeout handler only logs "C_GET_MONTH_DAILY_MISSION_REQUEST time out." and does nothing else. So on any of these three failures the lobby's continuation is dropped. On top of that, lobbyTempSprite is only saved on the feature-closed branch. The later path that builds DailyTasksUI passes lobbyTempSprite into tasksManager.initManager, so it gets null after a normal successful init.

The fix for the two early returns is plain: call initCallBack before returning. The timeout is harder, because the timeout handler has no closure over initCallBack, so the controller needs to remember it somewhere. I'll keep the pending continuation in a field that the timeout can call. There is a real risk of running it twice: the timeout fires, and then a late reply shows up and runs the continuation again. It could also happen on the success path plus a timeout. To avoid that I wrap initCallBack in a small action with a local done flag. That action returns early if it already ran, and it clears the field when it does run. The same wrapper goes into the response handler and into the field, so whichever path gets there first wins and the other becomes a no-op. This is better than just nulling the field in each path, because the response lambda still holds its own reference.

For the sprites, I'll save a copy of gameSprite into lobbyTempSprite on the branch that shows the UI too, and keep it null when gameSprite is null. I'll copy the list so that later changes by the caller don't leak in. The comment where lobbyTempSprite is read needs updating to say it is null only if init never got a valid reply.

Some edge cases need a look. A second call to init overwrites the field with a fresh wrapper. The old wrapper can still run from its own pending response, but its done flag keeps it to once. If the success path defers initCallBack inside the AsyShowUI callback, a timeout firing before that UI finishes loading would run the continuation early, and the later call would be skipped. I should check where initCallBack is called on success to be sure that ordering is acceptable. The null checks on initCallBack stay in place.

Tests should pin down these cases. A wrong-type reply, a failed error code, and a timeout alone should each run the continuation exactly once. A timeout followed by a late valid reply, and a valid reply followed by a spurious timeout, should also run it exactly once. After a successful open-feature init, opening the UI later should pass the sprites instead of null.